When the DTD parser in the XML converter reads an ATTLIST declaration whose attribute type is an enumeration such as "(0|1)", or a NOTATION list, it misreads the default value that follows. As a result, attributes like #REQUIRED, #IMPLIED or a quoted default are not picked up correctly. Quoted default values can also contain spaces, which confuses the token scan. Enumerated and NOTATION attributes should yield the same default-value handling as other attribute types.

In the enumerated-type branch, the parser counts brackets until depth reaches zero and then calls dtdReader.Read() without keeping the result. readchar therefore still holds ')'. The whitespace skip that follows stops immediately because ')' is not whitespace, and the default-value check sees ')' instead of the next token. The NOTATION branch has the same discarded Read. The fix is to assign the result to readchar in both places, so the character after ')' is loaded and the existing whitespace loop carries on to the default value. The existing comments describe the extra Read as dropping a character, so I'll reword them to say it loads the next character. I won't restructure the loop, because the rest of the parsing already assumes readchar holds the current lookahead.

There is a second problem further down. After the whitespace skip, the default value is consumed up to whitespace or '>'. A quoted default such as "a b" would stop at the inner space. So if readchar is '"' or '\'', I'll read through to the matching quote and then one more character before the existing non-whitespace scan runs. That loop guards on EndOfStream so an unterminated quote can't spin. Tests should cover an enumerated attribute with #IMPLIED, #REQUIRED, and a quoted default. They should also cover a NOTATION attribute, and a quoted default that contains spaces followed by another attribute definition.